Two pause-menu settings misbehave. If a scene starts with subtitles saved as off, turning them back on does not restore the subtitle text's real colour. An input field whose resume arrives without a prior pause loses its caret blink. Both should keep their original appearance.

In the pause menu setup, `subToggle.isOn` is set from the saved preference before `SubtitleOrigColor` is read. Setting `isOn` fires `toggleSubtitles`. When the saved value is off, the text has probably already been hidden by the time its colour is read, so the "original" colour that gets stored is the hidden one, and turning subtitles on later brings back the wrong colour. I'll read the colour before assigning `isOn`, guarded by the same null checks on `subtitlesGameObject` and its `Text`. That is simpler than making `toggleSubtitles` work out which colour is the real one.

`PausableInputField` only fills its stored `caretBlinkRate` on pause. A resume with no earlier pause writes 0 back and stops the caret. I'll set that field from the `InputField` at setup. This also keeps whatever rate the field was given, which is better than just skipping resume when no pause happened.

The tests should pin two things. After saving subtitles off, rebuilding the menu and turning the toggle on must show the text's own colour. Building the menu must leave a custom blink rate such as 0.85 unchanged.